The client's code still lives under the old BralaRio root namespace, while the project is now meant to be YxFudao_PC. The namespace has to be renamed across every file, including designer code and resource references, so the project builds and stays consistent under its new identity.

This message-hint control sits in BralaRio.ComponentV2.Common. It imports BralaRio.Properties, and its designer section assigns picIcon.Image from BralaRio.Properties.Resources.ziyuan_icon_error. The generated Resources class probably takes the project's root namespace, so once the root namespace becomes YxFudao_PC, every fully qualified BralaRio reference stops resolving. A using alias or a forwarding namespace would only hide the old name, so I'll rename the namespace and the Properties references together. That keeps the designer able to regenerate the code cleanly.

The same rename has to reach sibling files: FrmLoading, the order-class selecters, ToastShowControl and the Playback pager. Their global:: resource references and their fully qualified ComponentV2.Common types such as BasePanel, NoDataHint and BaseCombox must change too. TalveLix.Component references belong to a separate library and stay as they are. The project's root namespace setting and the .resx manifest names still need a look. The check is a clean build, plus confirming that images such as ziyuan_icon_error and loading2 still load at runtime.